When the exit-order import fails partway, for example because the exits were not generated or were not carried out, it writes the error to the log spreadsheet and closes the connection. It still does not report failure to its caller. The caller therefore treats a failed import as successful. Failure paths should signal failure.

In the import method of clsMELVIFEN_Imp_OrdenSalida there are three failure branches. The first writes "No se Genero las Salidas" into the log cell and closes oConexion. The second rolls back oTrans after saving the log. The third writes "No se Realizaron la salidas" and closes the connection. After that, each branch just falls out of its if/else. The method seems to return a bool, so control probably reaches a later success return and the caller never learns the rows were rejected.

The smallest fix is to return false at the end of each of these branches. I do this after the log is saved and the connection or transaction is cleaned up, so the existing cleanup is kept. A shared status flag would be the other option, but it spreads state across nested blocks. Early returns match how these branches already end. The catch block probably needs a check that it also returns false, and callers need a look to confirm they act on the result. A test should run each failure path and assert that false comes back and that the log file is still written.